The tap input chain in TapObject wraps simple boolean checks in multi-line lambdas. Each one declares a throwaway local `val` set to true and compares against it. This makes the filter chain harder to read than it needs to be. It should read as plain one-line conditions with exactly the same behaviour.

In the tap stream built from buttonDown.UpdateAsObservable(), three of the Where filters use block lambdas. Each declares `bool val = true` and returns a comparison against it: setting.isPlay, setting.isControl, and Input.GetMouseButtonDown(0). The local adds nothing because it is always true. Meanwhile the neighbouring filters, such as !setting.isGameOver and !onTap, are already one-liners, so the chain looks inconsistent. The same pattern is being tidied in HoutiGameSystem and Door as well.

I'll collapse each of the three into an expression lambda that compares directly against true. I could drop the comparison entirely and write just setting.isPlay. I'm keeping `== true` so it stays a literal rewrite of what is there and matches the other files being cleaned up. The order of the filters and the raycast and Select steps after them stay exactly as they are. No test should see a difference: a tap registers only while playing, not over, not cleared, controllable, not already tapped, and on a mouse-down frame.